After a kill pushes the player over a level, the experience bar and its "current / needed" text on the battle screen do not start again from zero for the new level. They keep the old level's values, so the shown count does not match the surplus actually carried over. The display should show exactly the carried-over surplus against the new level's requirement. This matters most when a kill gives far more than one level needs, as with the souls ×100 debug switch.

In the level-up branch of BattleViwe, I set nextEXP from GetState.GetNextEXP for the new PlayerLevel, set UIEXPBarSlider.maxValue to it, and set getSoulNum to the stored NowEXP surplus. I never touch tmpExp, the slider's value or UIEXPText. So whatever count the bar reached during the previous level stays. The counting toward getSoulNum probably picks up from that stale figure instead of from zero. A small surplus hides this. A large one, such as 200 EXP against a maximum of 100 with the ×100 switch, shows a count that is not the real surplus. The fix is to reset tmpExp to 0 and write it to both the slider and the "tmpExp / nextEXP" text right where the new maximum is set. That keeps the reset next to the values it depends on, rather than special-casing the large-surplus path.

The existing test AKillGivesSoulsAndALevelUp checks getSoulNum and maxValue. I'll turn it into a theory. One case is the current NowEXP 99 setup. The other turns on ×100 by tapping BattleDebug three times on bugScpiot. Each case checks that the stored NowEXP equals the expected surplus, that getSoulNum matches it, and that the texts include "UIEXPText: surplus / next".